Pressing "Invite Friends" in the party menu doesn't open Steam's invite dialog. It only writes a log line saying no friends are online. Players should get Steam's real overlay invite dialog for their party lobby, including when the lobby is still being created at the moment they press it.

Right now SystemSteam.InviteFriends returns early when the lobby state is None. In every other state it just logs "Steam: invite friends to party lobby (friends online: 0)". Nothing ever reaches Steam, so the button does nothing real. The fix is to call SteamFriends.ActivateGameOverlayInviteDialog with the lobby's CSteamID, parsed from m_ownerId. There is a catch, though. If the press comes while the state is Creating, the lobby ID isn't valid yet. Dropping the press would lose the user's click. Blocking on creation isn't possible. So I'll record m_inviteOnCreated and re-run InviteFriends once the lobby-created callback fires.

The flag has to be cleared on reset next to m_dontAllowJoin, or a stale invite could pop up for a later lobby. The None case still does nothing. The party test should check that the log contains the overlay line with the lobby's Steam ID, rather than checking the party size.